Several shared constants have types that do not match how callers use them. DBM_SUCCESS and DBM_FAILURE are strings, yet database-manager results are compared against them. DOC_STATUS_DRAFT and DOC_STATUS_INCOMING_OFFICIAL are strings, yet document statuses are integers. These constants should have the same types as the values they are compared with, so that comparisons compile and mean something.

Right now DBM_FAILURE and DBM_SUCCESS hold the literal text of their own names. The two document-status constants do the same, even though a DOC_STATUS enum already exists with DOC_STATUS_DRAFT = 1. Comparing a string to a return code or to an integer status either fails to build or is always false. The project already has CEnumerator.ReturnCode with Success and Failure, so I will type the DBM constants as that enum. That seems better than mapping strings to codes at every call site. For the statuses, I will add DOC_STATUS_INCOMING_OFFICIAL = 2 to the existing enum and define both int constants as casts of the enum members. That way the numbers live in one place. The pattern matches DBM_SQL_EQUAL, which is already an int cast from an enum.

Some code may still treat these constants as strings, for example by concatenating them into log text or passing them where a string is expected. That code needs a look, since the compiler will reject some of it and quietly format other uses as numbers or as enum member names. Tests should check that DOC_STATUS_DRAFT is 1, that DOC_STATUS_INCOMING_OFFICIAL is 2, and that DBM_SUCCESS and DBM_FAILURE equal the corresponding ReturnCode members.